The account card service no longer lines up with the request classes it takes. Callers now build the list and save requests as VelratoAccountCardListRequest and VelratoAccountCardSaveRequest, but the service's public and internal signatures still expect the older Sila-named request types. Because of this mismatch the service cannot take the requests callers actually build, and it does not compile against the current request definitions. The service should accept the request types by their current names. Loading, saving, validation and database behaviour must stay exactly as they are. This is a naming fix only.

Right now SilaAccountCardService takes SilaAccountCardListRequest in LoadList and as the optional listScope of ReadCardForUpdate. It takes SilaAccountCardSaveRequest in Save, SaveMeasured, SaveCore, InsertCard, UpdateCard and AddStamp. The bodies only read members off these requests: ParentID, TreeCostID, ChartType, EditUser and EditAt. Nothing about the logic depends on the type's name, only on its shape.

The problem is naming drift. The request DTOs are now meant to carry the Velrato names, probably because their declarations were renamed elsewhere. The same kind of realignment is happening in related services. The invoice posting result and the journal command record context move to Velrato names. The financial transaction result, draft and totals go the other way, back to Sila names. So there is no blanket prefix rule to apply. Each signature has to match whatever its type is actually declared as now. For this file that means the two account card request types become Velrato-named.

I could leave the old names alive through an alias or a thin subclass, so callers on either name keep compiling. That keeps two names for one concept, though, and that is the confusion this cleanup is meant to end. So I'll change the parameter types directly.

I am deliberately not renaming the service class itself or SilaAccountCardMembership, which ReadCardForUpdate uses for ListPredicate. Those names stay as they are. Renaming them would widen the change into every caller of the service for no functional reason.

The edge cases are about keeping behaviour identical. The guards in LoadList stay the same: it throws ArgumentNullException on a null request and rejects a negative ParentID or TreeCostID, or a ChartType outside 0 to 2. The optional listScope still defaults to Nothing, and the ParentID > 0 check still decides whether the list predicate is appended. The UPDLOCK/HOLDLOCK read is untouched, and so is the split of EditAt into separate date and time parameters. Save still passes False to SaveCore and discards the roundtrip count, while SaveMeasured passes True.

Beyond this file, every caller that builds these requests or calls the Friend SaveMeasured needs a look to confirm it uses the current type names. That probably includes a measurement harness or tests.

Tests should pin down two things. First, the project compiles with only the current request names in use. Second, behaviour is unchanged. LoadList should still reject a ChartType of 3 or a negative ParentID. Save should still insert and return a new id, and should update an existing card, including the listScope check that fails an edit on a card no longer matching the list's filters. SaveMeasured should still report a roundtrip count while saving the same way as Save.